The activity view model no longer builds. The scheduling kind, restriction kind and calculation mode enums were renamed into one naming scheme across the component, but this file still uses the old member names for the automatic and user-fixed scheduling kinds, the no-restriction kind and the automatic calculation mode. The file should use the current names so the component compiles again. Behaviour must not change. Referenced and other non-automatic activities must still be forced to their default restriction and calculation. Gantt labels, task kinds, planned workload and observed child ids must still depend on scheduling kind as they do now.

The view model tests `SchedulingKind` against `ActivitySchedulingKind.Automatic` and `ActivitySchedulingKind.UserFixed` in several places. These are the refresh and reset blocks that force non-automatic, non-user-fixed activities to a default restriction and calculation mode, the leaf-or-not-automatic check, the Gantt label values for workload, planned workload and workload-and-duration, the calculated start and end date getters, the label task kind, and `GetAdditionalObservedEntityIds`. The reset blocks also assign `ActivityRestrictionKind.NoRestriction` and `ActivityCalculationMode.Automatic`. The enums now use one naming scheme, and the sibling files already refer to `AutomaticScheduling`, `ManualScheduling` and `UseProjectDefault`. This file is one of the places still using the old names.

The fix is a rename. Automatic becomes `AutomaticScheduling`, UserFixed becomes `ManualScheduling`, NoRestriction becomes `AsSoonAsPossible`, and the calculation mode `Automatic` becomes `UseProjectDefault`. I could add aliases on the enums for the old names, and that would let this file compile untouched. But it would keep two names for one concept, and the sibling files have already moved to the new names. Editing the references is more consistent. Before I assume the mapping keeps the same meaning, I want to open the enum definitions. I need to confirm that `AsSoonAsPossible` is the member that used to be the no-restriction value, and that `UseProjectDefault` stands where the automatic calculation mode stood. If either maps to a different underlying value, the reset blocks would quietly change what gets persisted or displayed.

Every condition keeps its shape. The `!=` and `==` comparisons, the `ChildActivities.Count == 0` short-circuit and the ternaries between `WorkloadInResourceTicks` and `FixedPlannedWorkloadInTicks` stay the same. Only the enum member names they compare against change. `ActivitySchedulingKind.Referenced` is still referenced by name in the task-kind getter and needs no edit. So a Referenced leaf still maps to `GanttLabelTaskKind.ReferencedTask`, and a Referenced parent still maps to `FixedSummaryTask`. The nearby comments talk about "no restriction and automatic calculation" in plain words. They still describe the behaviour, so I leave them as they are.

One edge case is the second reset block. It runs without checking `IsRefreshing`, so the `Restriction` setter can flip the calculation kind to Restriction. The rename does not touch that path. I only need the forced values to be the same members as before. The first block sits before the labels are re-announced, and that ordering also stays as it is.

Other parts of the solution probably still use the old names: XAML bindings or converters that name enum members as strings, serialized settings, and tests. A string reference to "Automatic" or "NoRestriction" would not fail the build, but it would fail at runtime. I want to search for those by text, not only rely on the compiler. The view data service's comment about falling back to "effort driven" is now stale as well, though that is outside this file.

A test should pin down the behaviour, not the names. For a Referenced activity, refreshing from view data should leave the restriction at `AsSoonAsPossible` and the calculation mode at `UseProjectDefault`, and an activity with `ManualScheduling` should keep whatever the view data said. The planned-workload label should return `WorkloadInResourceTicks` under `AutomaticScheduling` and `FixedPlannedWorkloadInTicks` otherwise. The task kind should give SummaryTask versus FixedSummaryTask for parents, and StandardTask, FixedTask or ReferencedTask for leaves. Observed entity ids should include the children only when the activity is not automatic.